When several events for a promoter on one date are imported together, the changed-competitor sync misbehaves in two ways. The "changed since" cutoff is the newest booking change across all events, so an event whose stored bookings are older can miss competitor changes. Also, per-event state carries over between events, so later events re-check earlier events' entrants and re-send their RaceGridChanged and session-change messages. Each event should get every change it is missing, and only its own notifications, exactly once.

Today lastChangeTime is built by taking each event's latest non-null BookingLastChange, flattening, sorting ascending and taking the last one. That is the maximum across all events. If event A was last updated yesterday and event B an hour ago, the import system is asked only for changes since an hour ago, so A silently misses anything in between. The cutoff has to be the earliest of the per-event maxima instead. I take e.EventCompetitors.Max(x => x.BookingLastChange) per event and then the first item in ascending order. Max over nullable DateTime skips nulls and yields null for an event with no timestamps or no competitors. Nulls sort first under the default comparer, so any such event makes the cutoff null, which I expect means a full load. That needs a look in the loader. Over-fetching is acceptable, because re-applying unchanged bookings should be harmless, and missing changes is not.

Inside the per-event loop, changedSessionIds, changedEventCompetitors and sessionChangeNotifications are declared outside and never cleared. Later iterations therefore re-sync entrants from earlier events and re-send earlier RaceGridChanged messages under the current event's id. That id is wrong for those sessions. I clear all three at the top of each iteration and reset newEventInfo to null, so a stale value cannot leak into the next event. Creating fresh collections inside the loop would also work, but clearing keeps the existing declarations and any later uses intact. The comments describing the accumulation need rewriting too.

A test should import two events with different latest booking times and assert that the cutoff passed is the older one. It should also check that a null cutoff is passed when one event has no timestamps. Finally, it should assert that each event's RaceGridChanged and session notifications are sent once, with that event's id.